If another random box result is shown while the previous all-clear is still running, that clear keeps going in the background and can interfere with the new results. Showing new results should end any pending clear first, so the grid starts clean.

When new results arrive, the method destroys every icon in iconList, resets count to 0, clears the list, and only then sets clearRoutine to null. Nulling the handle only forgets the coroutine. If the previous all-clear is still mid-run, it keeps executing, probably against icons or state that now belong to the new batch. The existing comment covers only the case where the clear finished inside its StartCoroutine call and left a stale handle. It does not cover a clear that is still in progress.

So before tearing down the old icons, I stop clearRoutine when it is non-null and then null it. Stopping an already-finished coroutine should be harmless, so this also covers the stale-handle case. That lets me drop the later assignment and its comment. Doing it first means nothing from the old clear can run after count resets. A test should start a clear, request new results before it ends, and check that the new icons stay intact.